The scene builders each carry their own private copies of the helpers that create a positioned child object and add a named animation clip. The copies have already drifted apart. I want one shared version that every scene uses, so the code behaves the same everywhere and a fix only has to be made once.

FightScene has its own private static Obj, which makes a GameObject, parents it and sets its local position. It also has a Clip that adds an AnimationClip with a name and length but no wrap mode and returns nothing. BikeScene has an identical Obj, but its Clip takes a WrapMode and returns the clip. The menu and Salman setup in the partial Scenes class write the same steps inline. I'll put one internal Obj and one Clip on Scenes. Clip will take an optional WrapMode that defaults to WrapMode.Default and will return the clip. That covers both existing signatures: FightScene's three-argument calls still compile, and their clips still end up with the default wrap mode. Then I'll import the helpers with using static Scenes and delete the local copies.

One edge case is in the menu buttons. Their clips had no length set before, and now they get a length of 1. Probably nothing reads that value, but GetCurrentUIButton is worth a look. A check should confirm that fight, bike and menu objects land at the same local positions as before, and that clip names and wrap modes are unchanged.